The FTP command classes check reply codes with bare numbers like 213, 200, 550 and 10001, sometimes cast to FtpReply. This is hard to read and easy to mistype. Where the reply enum already names a code, the code should use that name, so each check says what it means.

In the modification-time handling, the switch already matches on FtpReply.FileState. But inside that branch the reply line is fetched with GetLineText(213), a bare literal. The case label and the argument are meant to be the same code, yet nothing ties them together. If one is edited, the other can silently drift. So I pass (int)FtpReply.FileState instead. The int cast is needed because GetLineText takes a number. The same applies to the system-type lookup, which uses 215 and should use FtpReply.SystemName.

Across the command classes I replace (FtpReply)10001 with NoResponse, 200 with ActionCompleted, 250 with Complete, 550 with FileNotFound, and 125/150 with their named members. Codes that have no enum member, such as 257, 521, 553, 227, 211 and 214, stay as casts for now. I am not adding new members in this pass. Behaviour must not change: the ParseExact formats, the caching, and every error message stay the same. A test should confirm that a 213 reply still parses to the same DateTime, and that a timeout still yields the no-response error.